The "any email templates selected" flag on the PublicSpeakerSharing view model is wrong. It is true only when a default template and a custom template are both selected. Picking just one template leaves it false, so anything that depends on having a selection stays off. It should be true whenever at least one template is selected.

Right now AnyEmailTemplatesSelected returns SelectedDefaultEmailTemplate != null && SelectedCustomEmailTemplate != null. Its doc comment even says one selection alone gives false. The name promises "any", so the logical AND is the bug. I switch it to OR and reword the summary to match. The custom-template setter already raises PropertyChanged for AnyEmailTemplatesSelected when its value changes. Bindings should therefore re-evaluate without extra work. Only the custom setter's notification is visible here, so I still need to confirm the default setter does the same. I don't add a separate stored flag, because a computed property keeps it in step with the two selections.

Edge cases are simple. With neither selected the flag is false. With either one, or both, it is true. Clearing one while the other remains set must keep it true. I should check the bindings and commands that use this flag, probably edit or delete buttons. They may have been coded around the old "both" meaning and could now assume one particular template is non-null. A test should cover all four null/non-null combinations. It should also assert that the change notification fires when either selection changes.